When a link is removed, the reachability tracker only drops a target's shortest path if that path uses the link. Longer alternative paths through the same removed link stay stored. Later they can be promoted as the shortest route over a connection that no longer exists. After a removal, no path through the removed link should survive.

For each endpoint of the removed connection, RemoveLink walks the targets reached from that endpoint in _paths. It looks only at alternatives[0]. If that head path does not use the connection, the target is skipped. Otherwise the head is dropped with RemoveAt(0). The existing comment already admits the gap: any lower-ranked alternative that also runs through the connection is left in place. Such a path can become the head when the head is removed, or on a later removal. Then the tracker reports reachability over a link that is gone.

I'll replace the head check with a RemoveAll over every alternative using Uses(connection), and skip the target only when nothing was removed. The existing Count check then still turns a target with no paths left into unreachable. RemoveAll keeps order, so the remaining alternatives stay ranked. A test should cover a target where both the head and a non-head alternative use the link: the head falls back to a path that avoids the link. A second test should cover a target where only a lower alternative uses it: that alternative is dropped, so if the unaffected head is later lost the broken path cannot take its place. The doc comment needs the same update.